In the routine that copies an entity's point lists, two point variables have names that differ only in letter case, and a third has a name that says nothing about its role. When reading the loop that copies the WGS points and the local points with their attributes, it is easy to mix up the source point and the point being written. I want these variables named for what they hold: the WGS source, the local source, and the copy added to the result. Behaviour must stay exactly the same, including the paired indexing and the attribute-list reset.

The method starts from orgEnt and builds Result. For each index i, it reads a WGS point from orgEnt.pWgsPts into TmpPts and copies X, Y, Z and a fresh attribute list into tmpPts. It then adds tmpPts to Result.pWgsPts. After that it reads the local point at the same index from orgEnt.pLocalPts into TmpPts2, overwrites tmpPts with those values, and adds tmpPts to Result.pLocalPts. Because sEntPoint is a struct, each Add boxes a copy. That is why reusing tmpPts is allowed, and the comments already explain it.

The trouble is only in the names. C# is case-sensitive, so TmpPts and tmpPts are two separate variables that look almost the same. One is a source being read and the other is the destination being filled, so one wrong capital letter would quietly copy from or into the wrong place. The code would still compile. TmpPts2 also says nothing about being the local-coordinate source. I plan to rename them by role: wgsPts for the point read from pWgsPts, localPts for the point read from pLocalPts, and dstPts for the reused destination that gets added to both result lists. tmpAtr and dstAtr already follow a source/destination pattern, so dstPts fits next to dstAtr.

I thought about going further and using a separate destination variable for each list, which would remove the need for the pAtr reset. I am not doing that here. The aim is a rename with no change in behaviour, and the existing comments describe the reuse and the reset on purpose. Changing that structure would be a separate decision. Pulling the duplicated attribute-copy loop into a helper is also tempting, but it falls outside a naming cleanup.

The comments that mention tmpPts by name need updating to say dstPts. These are the note on Add boxing a copy and the note on pAtr being reset in both branches. Otherwise they would refer to a variable that no longer exists. The declarations at the top of the method change to the new names. I still need to check the rest of the method between the declarations and the loop, to confirm that TmpPts, TmpPts2 or tmpPts are not used anywhere else. Any use I miss would become a compile error, which is easy to find, but I want it clean.

The edge cases are the ones the loop already handles, and they must survive unchanged. A null list item still becomes a zeroed point through the null-coalescing default before the unboxing cast. A non-sEntPoint item still throws InvalidCastException. A point with a null pAtr still produces a null pAtr on the copy. The local point is still read at index i, so the two lists stay paired. The else branch that sets dstPts.pAtr to null matters for the local point, because without it the local copy would carry the WGS list.

A test should prove that nothing changed. Build an entity with a few WGS and local points, some with attributes and some with null pAtr, plus a null list item. Then check that the resulting pWgsPts and pLocalPts match the inputs field by field. The attribute lists should be new instances and not the source lists. The local point's attribute list should not be the same instance as the WGS point's. A local point with null pAtr should stay null even when its WGS partner has attributes.